The menu items for choosing the reported parameters and for calibrating a sensor do nothing useful yet. Opening Sensor Info should let a user uncheck parameters and reorder them. On OK, the instrument should then report exactly that set in that order, and the main data view should follow. Cancel must leave both the instrument and the list unchanged. The Calibrate menu should list one entry per parameter the instrument reports. Choosing an entry should run the instrument's own calibration dialogue for that parameter. Without this, users must type instrument commands by hand to do either.

Main talks to the instrument through a queue of commands in `commandsToExecute`, separated by "|". Only the first command is sent with `SendSerialData`. I believe the rest go out one by one as replies come in, probably in `ExecuteAsyncCommands`. So changing the parameter set is a queued sequence: stop scrolling, delete all parameters, write the new ones, save the config, then re-read with "p -l", "si", "p" and "hdr", and restart scrolling at `savedSettings.ScrollInterval`. The re-read is what should rebuild the column headers and the list. I'll send only the part before the first "|" and leave the rest in the queue, the same way other queued work starts.

The Sensor Info list shows names with spaces, such as "pH units". The instrument names them with underscores, so each checked item's text gets its spaces replaced before `writeparameters`. I walk `ListView1.Items` in display order, so any reordering the user did carries through. On Cancel I don't touch the instrument. I call `InitInfoList` and `AddToInfoList` to rebuild the list from the set last read, so unchecked or moved items snap back. `sensorInfoFormShowing` is set around the dialog and cleared in the `Catch` as well, so an error can't leave it stuck.

For calibration, `InitCalibrateMenu` clears the Sensors submenu. `AddToCalibrateMenu` adds one item per "p -l" line, named by the field before `DATADELIMITER`. Where the "p -l" reply handling calls these two still needs a look; it should call them once per line.

`Calibrate_Click` has two timing traps. First, if I queue the calibrate command behind "scroll -off", both replies can arrive in one chunk that the async handler consumes whole, and the calibration text never reaches `CalibrateSubForm`. So I call `TurnOffScrolling`, then pump `DoEvents` until the queue is empty, then send "calibrate " plus the parameter name. The loop reads `.Length`, so the queue must be an empty string rather than Nothing when idle; I should confirm that. Second, `calibrationFormShowing` makes `SendSerialData` map button captions to instrument answers, so it must be set only after the calibrate command is sent. For a `ToolStripMenuItem`, `sender.ToString()` returns its text, which saves a cast. Scrolling is turned back on after the dialog closes.

Tests should cover several things. Unchecking "Depth m" and moving "pH units" up should yield the new column order and the new active set from "p". A data row should then carry date, time and the seven remaining values, and the queue should drain with scrolling back on. Cancel should leave the list restored, the queue empty and the instrument unchanged. A calibrate run should show the instrument's text and options in the subform.